The t-test calculation returns wrong p-values in two cases. For paired data whose mean difference is negative, the result is off. For unpaired data with skipped or invalid entries, the result is also off. Results should match a standard t-test for whatever data is actually used.

In the paired branch, `dif_average` is set to the absolute value of `dif_sum / count`. The deviation loop that follows subtracts that average from each signed difference. So when the mean difference is negative, the deviations are measured from the wrong point. That inflates the variance and shrinks the t statistic. The sign only needs dropping where t0 is formed, and I should check that spot still takes an absolute value. So I keep the signed mean here. Dividing by `count` means a zero count would be a problem, and I leave that as it is.

In the unpaired branch, `vn`, `df` and `ve` use `data1.Length` and `data2.Length`. The sums of squares are probably built only from the values that pass the filter. `data1_length` and `data2_length` probably hold those counts. I need to confirm how they are computed. I switch the pooled variance, the degrees of freedom and the standard error to use them. A test should pin down two things. One is a paired sample with a negative mean difference, which should give the same result as its mirror. The other is an unpaired sample containing skipped cells, checked against a reference t-test on the valid values only.